The data layer has collected a pile of small private and public wrappers, among them DataCRUD.IsNull, Apd, SetCommonField, GetFieldValue, GetIDList, StringFormt and NumItemValueCat. Each one just forwards to a DbFunc helper. Having several names for the same operation makes the data-access code harder to read and search, and it invites drift between the copies. I want every call site to use the shared DbFunc helpers directly and the redundant wrappers to go away, with the same runtime behaviour.

In GetMovementInfo, each nullable column (ID, Type, SubType, LocationID1, LocationID2, Count, Tag and Total) is read through DataCRUD.IsNull and then cast to int or decimal. That IsNull only calls DbFunc.IsNull(obj, objDefault). Elsewhere the same pattern repeats. Apd, SetCommonField, SqlParameterCreate and SqlParameterizeAdd all wrap DbFunc.SqlParameterAdd. GetIDList, StringFormt, IntArrayToString and NumItemValueCat all wrap DbFunc.CombineIntArray. GetFieldValue is DbFunc.IsNull on a DataRow column with a null default. None of these adds logic, so the aliases are pure noise.

Since the wrappers are one-line pass-throughs, I replace each call with the DbFunc method it forwards to and then delete the wrappers. In this file I write the fully qualified ZalneNex.Db.DbFunc.IsNull so it does not depend on a using directive being present. The defaults stay exactly the same: 0 for the int columns and new decimal() for Count and Total. The direct casts on Ticket and OperateDate stay untouched, so a NULL there still throws as it does today.

GetFieldValue is the one wrapper that does not map one-for-one onto a name already in use. Its callers move to DbFunc.GetCommonField, and I probably need to confirm that GetCommonField also returns null for DBNull on a DataRow. If it does not, casts like (int) on ID change behaviour. I also have to search the whole project for any remaining uses of DataCRUD.IsNull and the other wrappers, because the public IsNull may have callers outside these files. A test should build a DataRow with DBNull in the nullable columns and check that GetMovementInfo yields 0 or 0m for them. A delete called with an empty ID array should still return success.